mainScript is cluttered with noise that hides what it actually does. The touch handler declares a Vector3 touchPoint that is reset and never read. ToPlayScene moves the camera through temporary ints and throwaway "assigned" locals. The screenshot path is built with RuntimeServices.op_Addition instead of ordinary string concatenation. The same camera-move shape turns up in the scene-switching coroutines. I want this code to read as plain C# while behaving exactly as before: same camera heights, same screenshot path, same touch handling. That makes later fixes to scene switching easier to review.

Right now ToPlayScene checks firstPlay and takes one of two branches. One branch runs ResetSpaPart, sets currentScene to 1 and puts the camera's local y at 1200. The other sets currentScene to 6 and puts it at -2400. Each branch does this in a roundabout way. It stores the height in an int (spaY or menuY), copies the camera's localPosition, and assigns y through a chained assignment into a float local nobody reads. It then assigns the position back through another chained assignment into an unused Vector3. The touch branch declares touchPoint and sets it to default(Vector3), but the ray comes straight from Camera.main.ScreenPointToRay, so touchPoint does nothing. The screenshot branch joins "../../../../" and screenshotName through RuntimeServices.op_Addition.

My plan is to drop each dead local and write the literal height straight into the copied Vector3 before assigning it back to Camera.main.transform.localPosition. I keep the copy-modify-assign shape because localPosition is a struct property, so its y cannot be set in place. I am not adding a shared helper for the camera move. The scene-switching coroutines already follow the same inline pattern, and I am cleaning them the same way so all the call sites match. For the path, plain + on two strings gives the same result and removes the dependency on that runtime helper at this spot. Whether the helper is still used anywhere else, and so whether its import can go, needs a separate check.

The only subtlety is the int-to-float conversion, and 1200, -2400, 2400 and 3600 are all exact as floats. currentScene, pause1 and ResetSpaPart run in the same order as before. A test should check that ToPlayScene sets the camera's y to 1200 with scene 1 or -2400 with scene 6 depending on firstPlay, and that x and z are unchanged. It should also confirm screenshotPath is still "../../../../screenshot.jpg".